The trade history details screen picks its requested, opening and filled size titles by switching on AssetClassTradingMode. That switch still uses member names the trading-mode enum no longer agrees with. History labels should follow the current modes: quantity titles for lots and fake spread betting, volume titles for units. This keeps them consistent with the order screens.

Right now the switch sends AssetClassTradingMode.Unit and Lot to the RequestedQuantity, OpeningQuantity and FilledQuantity strings, and sends Volume to the volume strings. The order-side code now works with AssetClassTradingMode.Units. The size resolver maps Units to UISizeKind.Unit, and the size label shows the broker Volume string for UISizeKind.Unit. So the history titles need to use the same vocabulary. The enum probably now has FakeSpreadBetting, Lots and Units, and this file needs updating to match. I'll put FakeSpreadBetting and Lots in the quantity branch and Units in the volume branch. I'm not just renaming the old members one for one, because the old names don't match the new meaning: units have to produce volume titles.

I still need to look at how the switch handles any mode that isn't listed. I should also search for other switches on AssetClassTradingMode that use the old names. A test should check all three titles for each mode: quantity for Lots and FakeSpreadBetting, volume for Units.